Queries against hs_C15aTS_ms (and similar entities) filter on the reference id with inconsistent casing, such as idref and IDref, which probably does not match the mapped property name. Lookup and delete-by-reference should reliably target the IdRef property, so these operations stop failing or misbehaving.

In this service, the list lookup filters with b.idref and the bulk delete with b.IDref. Across the sibling services the same property appears as idref, IDref, Idref and IDRef. HQL resolves property names case-sensitively against the mapping, so these spellings probably don't all match the actual property, which I take to be IdRef. I'll rename the property in each HQL string to IdRef and leave the named parameters (:idref, :ID) alone. Parameter names only have to match SetParameter, not the mapping.

The same fix has to go to the D01b/D02b, attachfile and A01TS services. In attachfile, congtyid and id also become CongTyID and ID, and the rest of the project still needs a check for other stale spellings. A test should run GetAll-by-Idref and delete-by-IDref against a seeded row. It should confirm the query parses, the right rows come back, and only that reference's rows are deleted.